The GNSS receiver class keeps the most recent GGA, GST, GSV and GSA results and exposes them through the GGA, GST, GSV and GSA properties. Staleness timers clear these values back to the null fix on a thread-pool thread while the sentence-handling code writes them and callers read them. Nothing coordinates the threads. A reader can get a half-updated fix, and an OnChange event can carry a null fix instead of the sentence that was just parsed. Reads, writes and timer resets should not interfere, and every event should carry exactly the data parsed from its sentence.

Right now the sentence loop assigns the parser result straight into m_clLastGGA, m_clLastGST, m_clLastGSV or m_clLastGSA. It then raises the matching OnChange event by building the event args from that same field. The four timer handlers, GGA_Timer_Tick through GSA_Timer_Tick, are static and overwrite those fields with the parser's null values, which means the fields are static as well. The public properties return the fields directly. The ticks come from System.Timers, so they run on a thread-pool thread rather than the thread that parses sentences or the one that reads the properties.

That gives two concrete problems. First, GGA_Data is a struct with several fields, and the other types are probably similar. Copying a multi-field struct is not atomic, so a property read that overlaps a timer reset or a new parse can return a mix of the old and new values. Second, the event args read the field a second time after assigning it. If a tick lands between the assignment and the event, the handler receives the null fix even though a valid sentence was just parsed.

Marking the fields volatile is not an option, because volatile is not allowed on struct fields of this kind. Interlocked.Exchange only covers references and primitive types, not these structs. A plain lock is the straightforward fit. Because the fields and the timer handlers are static, the lock object has to be static too. A private static readonly object is enough. The four timers fire independently, but each critical section is a single struct copy, so one shared lock is simpler than four and costs nothing noticeable.

In the parsing branches I parse into a local first. I take the lock only for the store, and I build the event args from the local. The parser call stays outside the lock, and the event always reflects the sentence that triggered it, whatever the timer does in between. I deliberately raise the events outside the lock. Subscriber code can be slow, and it can read the properties or touch the timers. Holding the lock while it runs invites contention, and possibly deadlock if a handler waits on another thread that needs the lock. The getters lock and return a copy. Since these are structs, the caller gets its own snapshot.

One remaining edge is ordering. A tick that lands just after a store clears a value that was fresh a moment ago. That is the existing staleness behaviour and not something the lock should change. The null-check-then-invoke pattern on the events is left as it is. The parser is also gaining hemisphere signs, so south and west now come out negative. That does not affect the locking, but the stored GGA values will differ from before for southern and western fixes.

Races are hard to pin down in a unit test. What a test can fix in place is the contract. After a GGA sentence is processed, OnChangeGGA receives args equal to the parsed value, and the GGA property returns the same value. After a timer tick, the property returns the parser's null fix. A stress test could run the tick handler in a loop on another thread while sentences are fed in. It would assert that the property only ever returns either a fully parsed fix or the null fix, and that no event carries the null fix.